Several datatable and quest definitions that are loaded from XML do not come out as written. For population aspirations, the activation and fulfilment conditions, the fulfilled and unfulfilled effects, the cancel flag and the Type attribute appear to stay at their defaults after loading. A few other classes, such as the planet improvement mapping and the resource-type quest condition, declare an attribute type that does not match the property. Every XML-mapped member of these definitions should load its value from data, so content authors can rely on what they write.

PopulationAspirationDefinition maps ActivationConditions, CancelledByInvalidActivationConditions, FulfillmentConditions, FulfilledEffects, Type and UnfulfilledEffects with XmlArray and XmlAttribute, but each has a protected setter. The standard XmlSerializer only fills public read/write members, so it probably skips these, and designers' conditions and effects never arrive. The same pattern shows up with private setters on PopulationAspirationDefinition_Desire.PoliticsReference, BailiffAuction_Resource.Type and MaximumPercentageOfStock, and PlanetImprovementMappingDefinition.ImprovementName.

I'm making these setters public instead of reaching for a custom IXmlSerializable path or a separate DTO. Those would duplicate the mapping for no real gain. Because Type is virtual and the Desire subclass overrides it, the override's accessor has to match the base, so it becomes public too. It stays XmlIgnore there, since the constructor fixes desires to Desire and "ClassPopulationEmpire". SimulationClass keeps its protected setter because it is XmlIgnore and isn't read from XML.

While going through attribute mappings I'm also dropping the explicit Type = typeof(...) arguments on XmlAttribute across the quest, GUI and faction classes. Most of them just repeat the property type. Some are plainly wrong: typeof(int) on the string ImprovementName, and typeof(QuestInputArgument) on the DepositResourceType ResourceType. Those mismatches probably make building the serializer fail for the owning type. Enum-typed attributes such as BattleState and EntityExploration.State should keep working, since the member type already drives serialization.

Tests should deserialize a sample aspiration with conditions, effects, Type and the cancel flag, and assert that they are populated. They should also check that constructing serializers for the planet improvement mapping and the has-deposits condition no longer throws.